A 2018 form that lays out its razdel area itself, such as NoNdfl2_505, cannot do that today. The razdel area always shows a bold name header and one scroller, and picking a razdel moves its panel into that scroller, pulling it out of wherever the form placed it. Such forms need their own layout to stay in place, with the chosen panel scrolled into view. Ordinary forms should behave as before.

Right now DockPanel2018 builds its head TextBlock and its content ScrollViewer in the constructor, so every instance shows them from the start. setPanelMul then puts whatever PanelMul it gets into content. For a form like NoNdfl2_505 that fills the area with its own panels, this is wrong twice over. First, the empty header and scroller sit above the form's layout. Second, assigning a panel that already has another parent to content.Content fails, because a WPF element can have only one logical parent, or it would tear the panel out of the form's layout. The fix I want is to drop the constructor and add the head and scroller lazily, the first time setPanelMul actually shows a panel inside them. If the panel already has a parent that isn't content, the form placed it itself, so I only call BringIntoView and return. A null panel or a panel with no parent goes into the scroller as before, and the first such call builds the scroller. The check against content matters: a panel reselected after being shown once already has content as its parent and must take the normal path. I'm making PanelTreeViewItem partial so it can be extended in another file.

A test should check three things. A form-placed panel is neither reparented nor wrapped. No header appears until a free panel is shown. Showing the same free panel twice still works.